The PDF report code uses BaseColor.BLACK to set the wrapped-text colour for ledger names and narrations. That spelling no longer matches the iText colour API the project now builds against, so these report generators fail to compile. The project should build again, and wrapped ledger and narration text should still print in black Helvetica 9 in the same columns.

Where a ledger name or narration is long, this controller wraps it with OblazoPdf.DrawColumnText. It builds a Chunk with FontFactory.GetFont(HELVETICA, 9, Font.NORMAL, BaseColor.BLACK) and draws it in the 205–299 and 306–387 boxes at DrawAt + 10. The iText library the project compiles against probably exposes the black colour as BaseColor.Black rather than the upper-case field. That mismatch is the only reason these calls break. The font, size, style and coordinates are all fine. So I only swap BaseColor.BLACK for BaseColor.Black in the fully qualified iTextSharp.text references. I leave the surrounding geometry and the DrawAt arithmetic alone. I could replace the colour with an explicit RGB constructor, but that adds noise and drifts from the library's named colour.

Other report generators use the same pattern. Some use short names like BaseColor.BLACK and FontFactory.GetFont("Helvetica", ...). Others spell out the full iTextSharp.text path. The project only builds once every one of them is updated, and I still need to check with a search that none are left. The best check is that the solution compiles. After that, a generated voucher or ledger PDF with a long narration should still wrap in the same column, and the text should still render as black.